The remote-control data item control has confusing internals. The field that counts serial DataReceived events has a name that is unclear and does not say what it counts, so anyone reading the handshake logic in the DataReceived handler has to work out its meaning. The three receive-dialog branches also each copy the result through a throwaway local before putting it in the data label. I want the counter named for what it counts and the dialog code made direct. Behaviour must stay exactly the same. This is part of a wider tidy of misleading names across the project.

The serialPort1_DataReceived handler branches on a private int field, SClunt. When it is 0, the handler takes the first-event path, which reads two bytes and then sends the code text. On later events it reads two bytes, sleeps 600 ms and closes the port. At the end of every call it increments the field. The doc comment above the handler already says the field counts DataReceived events, but the name does not say that. I will rename it to RcvCount and change the two uses in the handler and the mention in the doc comment. The field is private, so nothing outside this class should refer to it. Other tidying in the project renames form handlers, and there a test calls a handler by string name, so that test has to change with the rename. For this field I should still search for reflection or string lookups that use the old name, though there probably are none.

The receive button has three branches, for ReceiveFromBTOForm, RecieveFormTyoudai and RecieveFromNandemoForm. Each declares a String s, assigns the dialog's ReceiveData or RetData to it, and then sets LB_Data.Text. Assigning the property straight to LB_Data.Text does the same thing. The property is still read once, and only on DialogResult.OK, before rf.Dispose() runs, so the order is unchanged. The else path in the third branch stays as it is.

This is pure renaming and inlining, so the compiler is the main check. A useful test would raise DataReceived twice on the control and confirm that the first call takes the send path and the second takes the close path. That pins down the counter's threshold and the fact that it counts up. Another test would confirm that a dialog returning OK fills LB_Data with its returned data.